In the customer dialog, when a saved customer with several addresses is loaded and the user deletes one address in the address grid and clicks Guardar, the save reports success but the address stays in the database. The deleted address should actually be removed and the others kept. Otherwise users cannot get rid of outdated customer addresses through the dialog.

SaveDirecciones loops over dsCliente1.clientedireccion.Rows. A row marked deleted throws DeletedRowInaccessibleException on the first column read. The catch does nothing but `continue`, and the existing comment says so outright: such rows are never sent as deletions. The save therefore succeeds while the row remains in taller.clientedireccion. I plan to do the work inside that catch. I read the key through cdrRow["direccionid", DataRowVersion.Original], build a ClienteDireccion on pscConnection, call BorrarRegistro, and save it within the same pstTrans. If that save fails, I roll back, show cdir.Message through AlertasSistema.Error, and return false, which matches how the rest of the method handles failures.

This is simpler than filtering on RowState up front or using GetChanges, and it keeps everything in one transaction. One edge case matters: a row that was added and then deleted before any save has already left the table, so it never reaches the loop and cannot fail on a missing Original version. The comment needs updating to say this. For the test, I open frmIngresoCliente as the order wizard does, load a customer that has two inserted addresses, and delete "CALLE BORRADA" in grdDireccion. Then I click cmdGuardar with dialogs answered Yes. The test asserts there are no errors, a "se guardaron" message appears, and the only remaining calle is "CALLE QUE QUEDA".